Making the e-Way Bill upload JSON does not refuse bills whose party pincode is blank. The portal rejects such a file later. The file should instead be refused before it is written. The user should see "004 Party Pincode Is Blank Not Allowed." and no bills.json should be left behind.

Separately, the dialog for a bill that is already made is not disposed when it closes. Under Mono, the form is left to the finalizer, which can take the process down. Closing the dialog should release it properly.

Today the JSON builder in eWayBillJson loads dtMain from WaeWayBill with the where condition and goes straight on to pick columns and build the bill. It never validates the rows, so a missing ColToPinCode passes through into the upload file. The fix is to run the validation right after dtMain is filled and before any output is produced. A refusal then raises an exception whose message is the one the user sees, and the file is never created. The point is to validate first rather than delete a half-written file afterwards: nothing is written, so nothing needs cleaning up.

For the dialog, the verb that calls ProcesseWayBill currently forces GC.Collect and WaitForPendingFinalizers. That lets the message boxes' forms go while their owner can still lay out. It is a workaround for Mono finalizing the eWayBillHandle form after its fonts are freed. A better fix is to dispose the dialog once it closes, probably where ProcesseWayBill shows it, though that code still needs a look. With the dialog disposed, the forced collection in the verb can be dropped. That verb also switches to Indian dates only when the bill already has an e-Way Bill number, so a new bill's upload file keeps the dates it is written with.

The tests should pin both behaviours. First, delete bills.json and null ColToPinCode for SL2. Then assert that Bills() throws an Exception whose message is exactly "004 Party Pincode Is Blank Not Allowed.", and that the file does not exist afterwards. In the dialog test, the timer handler already finds the visible eWayBillHandle, so I capture that form there. After ProcesseWayBill returns, I assert that it IsDisposed, alongside the existing checks on the shown fields and the refusal text.